Two methods in the Site marshaler put a computed value into a local variable and then return that variable on the next line, which adds noise without helping readability. Tidy them so each returns its expression directly, with behavior exactly unchanged.

In the marshaler, ToNextElement computes the next pointer by adding dataSize to current as a long, casts the result back to IntPtr, stores it in a local named result, and returns it. GetArray calls PtrToArray, converts the object array to Site[] through Array.ConvertAll with a cast lambda, stores that in siteArray, and returns it. Neither local is used again, checked, or needed for debugging, so they only add lines. I'll return each expression directly.

The pointer arithmetic stays exactly as it is, including the cast through long, and the ConvertAll call and its lambda stay unchanged. Only the temporaries go, so results, exceptions and allocations are the same. No other member or caller needs to change. Existing tests that read a Site array through GetArray, and that step from element to element, should still pass without edits.